The control that decides whether the delete-friendship action is visible refers to an established friendship by the name "Approved", while its own comment and neighbouring controls call it an accepted friendship. The code should use the matching state name, and who can delete must stay the same.

Today the check sets AutomatedVisible to false in two cases. The first is when the friendship is in FriendshipState.Approved and the current user is neither RequesteeID nor RequestorID. The second is when the friendship is in any other state and the current user is not the requestor. The comment above the check already talks about an "Accepted Friendship", and other controls that test friendship state are probably moving to the same wording. So the aim is only to make the name match. Behaviour stays as it is.

I am not renaming or removing Approved in the enum. Other callers probably still use it. Instead I give the enum an Accepted member with the same value as Approved, so both names compare equal and nothing that stores or passes the value breaks. Rejected and NotSpecified still take the non-accepted branch, where only the requestor keeps the action. A test should pin every state and role combination. Either party can delete an accepted friendship. Only the requestor can delete a pending or rejected one. A third party never sees the action.